Monthly slots on the counter board do not line up with calendar months. Each slot is a fixed 30 days long, so January 1 ends on January 31. Stepping back by several months across a year boundary also jumps unevenly to December. Slots should span whole calendar months, and multi-month steps should stay even across years.

Today GetIntervalRangeFor takes the interval start and adds a flat 30 days. Every month except the 30-day ones gets a slot whose end misses the next month's first day, and February overshoots. Using start.AddMonths(1) makes the end land on the first of the following month, since the start is a first-of-month. That is the natural boundary, and it also matches how the stepping loop builds times with new DateTime(year, month, 1). A table of month lengths would be more code for the same result.

In the backward stepping loop, month -= factor followed by a single wrap to 12 makes any factor above one land on December instead of the correct month of the prior year. Adding 12 in a loop and decrementing the year each time keeps the step exact, even if factor exceeds 12. Tests should pin January to February for the range, February in a leap year, December to the next January, and stepping with factor 3 or 13 back across January. Callers that relied on 30-day slots probably need a look.